Posts on a railing run are not spaced evenly between the start offset and the end offset. Each gap comes out slightly short, so the last post misses the end offset. Posts should divide the span into exactly equal gaps so that railings line up with the design.

The respacing code computes `Spacing = SegmentArea / PostCountRev - 1`. Because of operator precedence, this subtracts 1 from every gap instead of doing anything to the count. The loop runs i from 0 to PostCountRev inclusive, which places PostCountRev + 1 posts. The correct gap is therefore simply SegmentArea / PostCountRev. Dividing by PostCountRev - 1, which the stray "- 1" might suggest, would overshoot. When SegmentArea <= DistanceGiven, PostCountRev is 1 and the single gap spans the whole area, which still works.

Two related problems affect where the run ends. In GetPointOnBeamWorkPlane, Vec is normalised before GetLength, so ChkDist is always 1 and its check is meaningless. I drop the GetNormal. That method returns null until a straight beam has added its planes, and the EndPoint_Seg setter currently stores that null. It should fall back to the given value instead. The test should use Norvolio_OneRun and pick the posts at y ≈ -50. For a run 4050 long with 300 offsets at each end, it should pin x to 300, 1450, 2600 and 3750.